After a restart the modem's Boot step does not recognise the unit as ready by the answers it checks. It should accept the same answers used to recognise the unit's root state, so the restart sequence can continue instead of waiting out the full timeout.

Right now the Boot command sends nothing (Command is string.Empty) and waits up to 120000 ms. It treats "\r\n" as AnswerOk and checks incoming text against ValidLoginAnswer. That check is probably the wrong one for what the unit shows at the end of a boot. Then the wait either misses the ready point or runs to the timeout. The answer set the code already uses for the root state, ValidRootAnswer, probably matches what the unit prints after a restart. So I point Boot's ValidAnswer at it rather than adding a new pattern list. Command, AnswerOk and Timeout stay as they are.

I still need to check where ValidRootAnswer is defined, and whether it covers every prompt a freshly rebooted unit can show. The comment above Boot speaks of a login or password prompt, so it should be checked against the new behaviour. Any caller that expects a login step after Boot also needs a look. A test should feed Boot the root-prompt output and expect success well before the timeout. It should also check that unrelated boot noise is not taken as a valid answer.